When a user picks a device option with no antenna elements, adding the stripping tool to the IWLAN system configuration crashes. A device like that should simply get no stripping tool. The configuration should carry on without error so users can still configure such devices.

Right now the code builds actualAntennaElements from IwlanStructureHelper.GetAntennaElements(newModel, newDeviceOption) into a list. It then reads element 0 with no check, because only the first antenna of the first access point gets the stripping tool. The existing comment already admits that this throws when the selected device has no antenna elements. Devices without antennas are a legitimate choice, so the indexing is the bug, not the input.

The smallest correct fix is to check whether the list is empty before indexing and return early. Then no stripping tool is added, which is the intended meaning for an antenna-less device. I'll also update the comment to describe that behaviour. I'd rather not use FirstOrDefault with a null check, because it would spread null handling into GetNewAntennaElement and the code after it. Since I'm returning early, I should check whether anything later in this method still needs to run for antenna-less devices. Tests should cover two cases. A device with zero antenna elements should produce no exception and no stripping tool. A device with antennas should still get the tool on only its first antenna.